The notice hub is one shared CRMClass object that every remote caller uses, and each caller runs on its own thread. When clients join, leave, send and poll at the same time, the hub can drop a client that registered while a message was going out. Two polls on the same client can also hand out one message twice or skip one. Every client that joins should stay registered, and every message should reach each receiving client exactly once, however many calls overlap. Otherwise notices go missing or repeat for users with no visible cause.

Today CRMClass keeps its clients in m_lstClients, a plain List<CRMClient>, and every method reads or writes it with no coordination. SetMessage loops over Clients and appends the text to the Messages list of each ReceiveClient. ClientAdd builds a key and appends a new CRMClient. ClientExists and ClientGet scan for a key. ClientRemote scans and calls RemoveAt. GetMessage finds the client, checks whether Messages is empty, reads index 0 and then removes it. Each of these is correct when it runs alone, and none is correct when two run at once.

The cause is that remote calls arrive on separate threads while all of them share this one object. List<T> is not safe for concurrent writers. Two ClientAdd calls can race inside Add, so one entry is lost or the list's internal state is corrupted. SetMessage can also be walking the list while another thread adds or removes an entry. GetMessage is a check-then-act sequence: count, read [0], RemoveAt(0). Two pollers on the same key can both read the same head item, and then the second RemoveAt discards a message that nobody received. SetMessage appending to a queue while GetMessage removes from it is a race of the same kind.

I will add one private readonly object, m_oLock, and take it around every read or write of the client list and the per-client queues. One lock, and not a concurrent collection, because the invariant spans two levels: the client list and each client's Messages. A ConcurrentBag or similar for the clients would do nothing for the count-read-remove sequence in GetMessage, and giving each queue its own lock would add ordering risks for no gain at this scale. I also do not want to lock on the list itself. The Clients property probably exposes it, and outside code could then take or hold that lock. A private object keeps ownership inside the class.

For the scope of each lock, SetMessage takes it only after the Trim().Length check, so blank messages never contend. In ClientAdd, only Clients.Add goes under the lock, and key generation stays outside because it touches no shared state. In ClientRemote the break right after RemoveAt stays, so the loop still never runs on shifted indexes. GetMessage keeps its behaviour: "" for an unknown key or an empty queue, otherwise the oldest message, which is removed as it is read. The difference is that the whole sequence is now atomic.

There is one thing I am not closing. ClientGet returns the CRMClient itself, so anything a caller does with its Messages after the method returns happens outside the lock. Callers of ClientGet and of the Clients property still need a look. The lock only covers what passes through these methods.

The test should run many operations at once against one CRMClass. It registers one ReceiveClient, runs two tasks that each add 5000 SendClients, and runs two tasks that poll the reader with GetMessage while the main thread sends 5000 messages. The pollers keep draining until sending is done and the queue is empty. The assertions are that Clients.Count ends at 10001, so no registration was lost; that exactly 5000 messages were collected; and that all 5000 are distinct, so none was delivered twice.